When the export configuration switches into its fixed, locked-down mode, the status filters are forced and disabled, but the "enable redesign" checkbox stays as it was and can still be toggled. In that mode, redesign should be forced off and locked, and it should become editable again when the normal job-driven configuration is loaded.

In the method that loads export settings from the job, chkEnableReDesign.Checked is set from RE_DESIGN through CheckedIfSet, and txtTopObject is made writable again. Nothing sets the redesign checkbox's Enabled state there. The other method locks the status filters: chkOutOfOperation is disabled, and chkScrapped is checked and disabled. It then goes on to chkTreeExUndDes but never touches chkEnableReDesign. So a redesign value loaded earlier, or a user's tick, carries into the locked mode, where it probably should not apply.

I will make the locked method uncheck and disable chkEnableReDesign next to the other forced filters. Then the loading method has to set Enabled back to true, or the box stays greyed out after moving from the locked mode back to the job-driven one. The same pattern already pairs txtTopObject's text with ReadOnly = false. A test should switch locked → loaded → locked and check the box's Checked and Enabled state after each step, including that the RE_DESIGN value is restored.